Several local variables in the PPTX reader are misleadingly named. The notes-slide code calls the slide's layout part and ID "master", the group-transform scale code names extent values as if they were offsets, and elsewhere a chart relationship ID is called a chart type, plus there is an odd `child_`. Rename these so the code says what it does, with no change in behaviour.

When the notes slide is parsed, the code reads `slidePart.SlideLayoutPart` into a variable called `masterPart` and derives `masterId` from its URI. That ID is then assigned to `UseLayoutId`. The value is a layout part, not a slide master, so the name suggests the wrong part of the hierarchy to anyone reading it. I'll call them `layoutPart` and `layoutId`. In the group transform, `offCx` and `offCy` hold `xfrm.Extents.Cx` and `Cy`. They are divided by the child extents to get `sx` and `sy`. An "off" prefix suggests offsets, which would make the scale look wrong, so `extCx` and `extCy` fit better. The null checks, the `chCx.Value != 0` and `chCy.Value != 0` guards, and the arithmetic stay exactly as they are.

The same cleanup applies in the related partial class file. The `ChartReference` Id is a relationship ID that gets passed to `ResolveRelatedPart`, not a chart type, so it becomes `chartRelationshipId`. `child_` becomes `parsedChild`, which also tells it apart from the loop's `child`. These are purely local renames, so nothing outside the methods is affected. Existing tests should pass unchanged. It is still worth making sure that group scaling and the notes slide's `UseLayoutId` are covered, so the renames can be confirmed not to change any output.